The person page can crash. Its connections view is loaded from a background task, and the company quick search fails when the response carries no body. It should load the view on the UI thread and, when no result comes back, just not open the company page.

Right now the page starts a background task with Task.Factory.StartNew and calls LoadKapcsHalo directly inside it. That method probably builds or updates UI elements, and on Xamarin.Forms that has to happen on the main thread. Touching views from a thread-pool thread can throw or quietly misbehave depending on the platform. I want to marshal that call back with Device.BeginInvokeOnMainThread. Dropping the Task wrapper would also work, but I'll keep it so the surrounding structure stays as it is. The async lambda around it still awaits nothing, so that is harmless.

In both quick-search paths, resultList comes from quickSearchResponse.Response.exact. When the request fails, Response is probably null, and dereferencing it throws before the WasSuccessful check ever runs. Switching to the null-conditional Response?.exact lets resultList be null, and the existing resultList != null guard then skips opening the company page. Both call sites need the same fix. A test should return a response with a null Response and confirm there is no exception and no navigation. Checking that the connections view still loads would also be worthwhile.